When audio data is fetched through the byte-based method (GetHardwareCompatibleAudioDataFromBytes), samples go missing. The output array is too short, and the last value of every read chunk is dropped. Every stored byte should come back as one short, in order, so the data matches what was stored.

On the byte path, the else branch sizes shortSamples as srcWaveStream.Length / blockSize. That gives one slot per block, but the copy loop writes one short per buffer element. The loop also stops at readCount - 1, so the last element of each read is silently skipped. The two faults partly hide each other, because the short array never overflows. The output is still wrong: for a two-sample 16-bit stream it holds two values, half the four stored bytes.

I size the array as blockSize * (Length / blockSize). That is the byte count rounded down to whole blocks. I keep it in whole blocks rather than taking the raw Length, so the frame boundary stays intact. I make the loop run over the full readCount. One thing still needs a look: if the stream length is not a multiple of blockSize, the reads must not deliver more bytes than the array holds. A test should pin the exact output for shorts { 5, -7 }, which is { 5, 0, 249, 255 }.